The test frame helpers can only build data-notifications without a push object list, so the decoder is only exercised with values whose OBIS codes are unknown. Device-level tests need a realistic consumer-information-1 push that carries its object list, a device ID and an energy value. With it, tests can check push-type detection, OBIS descriptions, formatted values, data-profile fingerprints and CSV logging against a known frame.

The existing builders produce a data-notification whose body is a bare list of values, and a receiver can only decode that with OBIS left unknown. I want a builder for the other case: a structure of three elements, where the first is an array of three push-object descriptors. These are the push setup (class 40, 0-8:25.9.0), the device ID data object (class 1, 0-0:96.1.0) and the active energy import register (class 3, 1-1:1.8.0). After the array come an octet-string device ID and a double-long-unsigned energy in Wh. The APDU starts with tag 0x0F, invoke ID 1 and no date-time, as the other notifications do. Each descriptor repeats one fixed shape (class ID, 6-byte logical name, attribute 2, data index 0), so a small private helper that takes the class ID and OBIS bytes keeps it compact.

Some edge cases. The class ID is written as a high zero byte plus the truncated low byte, which is fine for 1, 3 and 40. The device ID length goes through the existing Length helper, which handles one-byte and 0x81 forms. The energy is BitConverter output reversed, which gives big-endian on little-endian hosts. Tests should pin down push type ConsumerInformation1, logical name 0-8:25.9.0, the two descriptions, the values "SN123" and "1234 Wh", the fingerprint, and CSV logging across several pushes with different energies.